Searching the buy guide with Find updates the status text, but the displayed BuyGuideItemsLot list does not refresh. When nothing matches, the list ends up holding a single null entry. The UI should show just the matched item, or an empty list when nothing is found.

Right now Find looks up the line with DataSource.GetBuyGuideLine and sets ModelStatus to either "Found …" or "Item not found for …". It then assigns a new one-element list straight to the backing field _buyGuideItemsLot. That skips the property setter, so no change notification fires and any bound view keeps showing the old contents. On a miss, the list also wraps a null result, so consumers iterating it could hit a null item.

I'll assign through the BuyGuideItemsLot property instead, so the setter's notification runs. I'm assuming the setter raises a property change, which I should confirm. I'll also build an empty list when result is null. Find still returns null as before, and the doc comment needs rewording to match the new behaviour. A test should check that a successful search leaves exactly the found line in BuyGuideItemsLot and raises a change for it. A failed search should leave an empty list with no null entries, and ModelStatus should carry the not-found message.